The timer script uses a local variable named `newCoul` (a French-style abbreviation of "colour") in its low-time blink logic and in `fade`. The name is unclear to English-speaking maintainers. It should read as plain English so the code is easier to follow, with behaviour unchanged.

In `timeReverse`, once `getSecond()` is under 30 and `getMinute()` is 0, the code copies the `Text` component's color into a local called `newCoul`. It sets alpha to 0, writes the color back, and invokes `fade` after 0.3 seconds. `fade` does the same thing with alpha 1, so the text blinks. The logic is fine. The only issue is the identifier `newCoul`, which is an odd abbreviation and reads poorly next to Unity's `Color` type.

I'm renaming the local to `newColor` in both places. Both are method-local, so nothing outside these two blocks refers to them and no other file needs touching. I'm deliberately leaving everything else alone, including the repeated `GetComponent<Text>()` calls and the spacing in `=newColor ;`, so the change stays a pure rename. No behaviour changes. A quick check is enough: the text should still hide and reappear during the final 30 seconds.